When the Warcraft III folder has no "replay" subfolder, replay watching never starts and only an error gets logged. The replay folder should be created when missing so auto-save and auto-rename keep working. Disposing the replay watcher should also stop it from reacting to later settings changes.

In the branch that builds the path from ClientSettings.War3Path, the code sets watcher.EnableRaisingEvents to true first and only then assigns watcher.Path to War3Path combined with "replay". If that directory doesn't exist, the assignment throws ArgumentException and the handler below just logs it, so a fresh install without a replay folder never gets watched. I'll check for the folder with Directory.Exists and create it with Directory.CreateDirectory when it's missing. I'll also assign Path before enabling events, so the watcher is never enabled without a valid path. A War3Path that is itself invalid can still throw, either from the create call or from the Path setter, and the existing handler still logs that case, so I'm narrowing the comment to cover only invalid paths.

Separately, Dispose only disposes the watcher and suppresses finalization. The class subscribes to AutoRenameLastReplayChanged, AutoSaveReplayChanged and War3PathChanged on ClientSettings, which probably outlives this object. So after disposal, a settings change could still call into a disposed watcher and keep the instance alive. I'll unsubscribe from all three in Dispose. Tests should check two things: a missing replay directory gets created and the watcher ends up enabled, and changing settings after Dispose no longer calls into the instance.